The NTP hostname view model crashes when it is disposed before the hostname list reply has arrived. Also, when the list does arrive, the new collection is assigned without a change notification, so bound views never see it. Disposing early should be harmless, and the arriving list should be reported to bindings like any other property change.

Today Dispose unregisters the "requestedNtpHostnames" message and then unconditionally detaches NtpHostnameSource_CollectionChanged from NtpHostnameSource. That collection is only created in OnReceiveNtpHostnamesList, so if the view model is torn down before the reply comes back, the detach dereferences null. The fix is a null check around the unsubscribe. Nothing was ever attached in that case, so skipping it is correct. The unregister and base.Dispose calls stay as they are.

The second problem is in OnReceiveNtpHostnamesList. It writes _ntpHostnameSource directly and bypasses the setter, so no NtpHostnameSource notification is raised. I will assign through the property instead. I assume the setter raises the notification, which I should confirm. The handler attachment and the selection of the first item that follow it can stay.

The PinCode view model has the same two issues, so I am changing it the same way.

Tests should cover two things: disposing with no reply received does not throw, and receiving the list raises a NtpHostnameSource property change.